Several places pick a media plan version by bare integer: 1 for the formal version and 0 for the manager version. Readers have to guess which version is meant, and the code breaks silently if the numbering changes. Each call should say by name which version it wants.

The air certificate report calls reportForm.SetVersion(1), and the plan-clearing path calls mediaGridView.DeleteVersion(1). Both mean the formal version. MediaPlanBlockVersion already has named values that the grid code uses elsewhere, for example when setting CurrentVersion to VERSION_FORMAL or VERSION_MANAGER. So I can use MediaPlanBlockVersion.VERSION_FORMAL here. Behaviour should stay the same only if VERSION_FORMAL really equals 1, so I still need to check its value. I also need to check that SetVersion and DeleteVersion accept that type directly or through an implicit conversion.

The versions combo box handler in the forms code has the same problem. It calls SetVersionRange with expressions like index == 1 ? 1 : 0. I map each literal to its name: 1 becomes VERSION_FORMAL and 0 becomes VERSION_MANAGER. Both range bounds must keep their current values for every combo index. A test should confirm that the air certificate still reports the formal version, that clearing a plan deletes only the formal blocks, and that the version range is unchanged for each combo index.